The background spawner for the duck-climb mini-game casts the result of every Instantiate call to GameObject by hand. The same redundant cast, written either as a prefix cast or with "as", appears in the other climb spawners too. We want these spawners to read cleanly and consistently, with no change to where or how objects are spawned or parented.

In this background spawner, Start places BG1Prefab and then BG2Prefab, stepping yPos by YPosGap after each. spawnNextBG later wraps nextBG back to 1 and then picks BGLibrary[nextBG]. Every one of these stores the Instantiate result in parentSetter[0] through an explicit (GameObject) cast. Since the prefabs and the BGLibrary values are probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It is left over from the older untyped API. I'm dropping the cast instead of switching to "as", because "as" would hide a type mismatch as a null that only shows up later at SetParent. A plain generic call keeps mismatches as compile errors.

The catch is that the cast can only go if the argument's static type really is GameObject. I still need to confirm how BGLibrary is declared. The other spawners get the same cleanup: the faller, pole, fence/ground and Climb5 terrain and obstacle code. Positions, parenting and names such as "ground" and "pole"+k stay exactly as they are. A test should check that spawned backgrounds still land at successive YPosGap steps under BGHolder, and that the scripts compile.